The test comments across the suites open with a "Job:" label, as in "// Job: browse the shop. …" or "// Job: configure a product. …". The word adds nothing. The sentence after it already says what the user is doing and what the test holds the app to. The label makes each comment read like a template and puts noise in front of the part that matters. The comments should start straight with the behaviour. Their wording should stay the same otherwise, and this should hold the same way in every test project that uses the label.

In this file, each test has a comment above its [Fact] that begins "Job:" and then names the user's activity: browsing the shop, configuring a product, buying a ticket, registering a pay method. After that comes a sentence with the behaviour the test checks. The prefix carries no information. The activity phrase after it already frames the test. So the fix is to drop "Job: " and capitalise the first word that follows, giving "Browse the shop." and "Configure a product." I keep the rest of each comment word for word. That includes the second line of the card registration comment, which needs no change because the prefix sits only on the first line.

I could instead reword the comments into something fuller, or fold the activity into the test names. Both would widen the change beyond its purpose and risk blurring what the comments now say precisely, such as "Billing answers not paid until the test switches it". A plain prefix removal is mechanical and easy to check. It leaves the test names, the attributes and the bodies alone.

The same prefix appears in the NorraviaDroid tests and the Ticketing tests, and probably in further test files. All of them need the same treatment so the convention stays consistent. I should search the whole solution for "// Job:" afterwards so no stray instance is left. Some comments begin with a lowercase word that is not an activity, like "a PayPal registration" or "the cart". Those only need their first letter capitalised. Comments whose "Job:" line wraps onto further lines need care so that only the first line is touched. This is a comment-only change, so no test behaviour changes and no new test is needed. The existing tests should still build and pass as before.